Loading a save through this path breaks when the save file has no CeresBoolData entry, for example an older save or one written before Ceres existed. The scene loader already handles a missing entry. This loader should do the same: skip the Ceres data, report that it is missing, and carry on loading the rest of the save.

Right now this branch of the SaveGameManagerScriptNONSTEAM load routine calls ES2.LoadArray<bool> with the "?tag=CeresBoolData" tag straight after setting the player ship. It then starts, through owner.StartCoroutine, the UploadBoolData coroutine of the CeresAIManager found on the GameControl object. There is no ES2.Exists check first, and the existing comment already points out that the scene loader does have one. If the tag is absent, the load probably throws. The code after it then never runs, including the AchievementsData load, which is guarded. So one missing optional tag can stop the whole load.

I'll follow the pattern already used for AchievementsData and in the scene loader. I wrap both the LoadArray call and the coroutine start in an ES2.Exists check on the same tag. When the tag is missing, ceresBoolData is not loaded and nothing is uploaded to CeresAIManager. I log a Debug.LogError so the gap is still visible instead of silently ignored. A try/catch would also work, but it would hide real read errors, so I prefer the check. A test should load a save with no CeresBoolData tag and confirm that achievements still load. It should also confirm that a save that has the tag still calls UploadBoolData with the stored array.